When no keychain is supplied, a non-null location passed to this helper is silently turned into null, so callers lose the location entirely instead of getting it back as-is. Separately, decrypted string secrets are never disposed after use and linger in memory.

In the location-handling method, the current ternary maps a null keychain to null, so any caller that passes a plain, unencrypted location without a keychain ends up with nothing. The following check on location being non-null and parseable as an absolute Uri then always fails, and the rest of the method behaves as if no location was given. The intent is clearly "decrypt substrings only if we can", so with a null keychain the location should pass through unchanged. Flipping that branch to return location keeps the decrypt path identical when a keychain exists, and keeps the null input path untouched because the outer guard already skips it.

In the string decrypt helper, the result of keychain.Decrypt and of Unprotect are both left undisposed. I'll wrap each in a using so the protected and unprotected buffers are released once the UTF-8 string is built. This probably depends on both types being IDisposable, which I still need to confirm. Tests should pin down that a location with no keychain comes back unchanged, and that decryption still returns the same string and an empty string for empty data.